After unlocking a tool slot in the roster and going back to the heroes list, the hero info window should describe the hero in the first slot. It needs to reliably show that hero, not something left over from the tools view.

The roster test already unlocks a tool slot and checks the coin cost, the saved `ToolUnLock` entry and the hidden lock image. It never switches back to the heroes afterwards. Tools and heroes probably share the same slot list and selection state in the menu. If so, the selection made while browsing tools could carry over when `showToolsUI` toggles back. `ShowheroInfoWindow` would then read a hero row from a stale index. Where that state is kept still needs a look. The fix belongs there, resetting or re-deriving the selection when the view changes, rather than in the info window's lookup.

I'm extending the existing unlock test rather than writing a new one, because it already leaves the menu in the tools state with a slot touched. The test sends `showToolsUI`, then `ShowheroInfoWindow`. It then checks that the window's `name` text equals the `Name` of `m_HeroInfo` row `MainMenu.roleOrder[0] * 4`, which is the first slot's hero in its base level.